The multiplayer tests reach the menu's Fight button in two different ways. One digs through the map tab for a direct-child button named "Fight". The other taps the Fight button inside the first area boss widget, found even when inactive, which is a button a player never sees in the menu. The tutorial test has its own copy of the map-tab lookup with a slightly different filter. The tests should all press the same Fight button a player actually taps on the map tab, in one shared way, so that a UI change breaks them together and in one place.

Today the first test gets the `MapTabPanel` under the foreground `MainDialog`. It takes the first active `Button` whose parent is that panel and whose name is "Fight", invokes it, and runs the menu for 1 second. The connection-failure test grabs `GetComponentsInChildren<AreaBossWidget>(true)[0]` and searches its buttons, inactive ones included, for "Fight". So it passes by invoking a button that is hidden in the menu. It never proves that the visible map-tab button leads to the matchmaking dialog and the failure toast. The tutorial test repeats the map-tab lookup with a `parent.GetComponent<MapTabPanel>() != null` filter.

I'll give the meta `Taps` helpers a `Fight(MenuScene)` that does the map-tab lookup with the stricter `parent == map.transform` check, then runs the menu for 1 second. Both tests here, and the tutorial test, will call it. The parent check matters because the area boss widget has its own "Fight" button. A plain name match could land on it if it were ever active, and `First` would then depend on hierarchy order. I'm not keeping the widget path even for the failure test. Its docstring says the area widget's button opens matchmaking, which is the wrong control, so I'll reword it to name the map tab. With the lookups gone, `System.Linq` and the `MetaLoop.Main` and `Tabs` usings become unused here and in the tutorial test, and the `AreaBoss` using becomes unused here. I still need to confirm that this file can reach `Taps` in `Game.Tests.Meta`.

One ordering detail: `PhotonNetwork.SimulateConnectionFailure()` must still be called before the tap, since the tap starts the arena search. The assertions stay the same. After the tap, the foreground dialog is an open `DefaultMatchmakingDialog`. In the first test Photon is connected, and in the second the toast appears and cancel closes the dialog. Those checks should now pin down that the visible map-tab button opens matchmaking in both the connected and the failed case.